The test classes each carry their own copies of the same small helpers: a component lookup by object name, a way to place an object a given number of degrees ahead of the player on the planet, and a way to spawn a fresh asteroid there. RuleTests and JobTests duplicate this logic, and RuleTests even places the goal by assigning rotations inline. The helpers should live once, in the shared test harness, so every test places objects the same way and future fixes happen in a single spot.

Right now RuleTests defines its own Get<T>, which calls GameObject.Find(name).GetComponent<T>(). It also has a NewAsteroid(degrees) that generates an asteroid through the AsteroidGenerator on "GameEngine", sets its parent rotation to the player's parent rotation times an AngleAxis around Vector3.right, and then calls UpdateCrossProduct on its PlanetaryGravity. JobTests has nearly the same code, split into Near and NewAsteroid. The goal-placement test in RuleTests copies the player's rotation onto the goal's parent by hand and never calls UpdateCrossProduct, so it does not match what the helper does.

I'm moving Get, Near and NewAsteroid into the static Game class next to Isolated and Do, because every test already depends on Game. In RuleTests I keep a thin private Get<T> that forwards to Game.Get, since many call sites use it and it keeps them short. The NewAsteroid calls change to Game.NewAsteroid, and the goal placement becomes Game.Near(goal, 0). That adds an UpdateCrossProduct call the old inline code lacked, so the goal's gravity state now matches what the other tests set up.

JobTests keeps its private wrappers with default degrees = 0 and forwards to Game. The public Game methods take degrees as a required argument, which is why the RuleTests calls pass 0 explicitly. Game now uses GameObject, Quaternion, PlanetaryGravity and AsteroidGenerator, so its using directives probably need checking. The existing goal and bomb tests (near asteroid at 20 degrees, far one at 180) should still pass unchanged. That is the check that the move preserved behaviour.